The test class PruebasComprobarComandas has a test that opens a missing .accdb file and then sets the process-wide DataDirectory. That global state can leak into other tests. The suite should stay focused on comanda behaviour and should not depend on or change connection-resolution state.

The test LaConexionFallaSiFaltaElFicheroYLeeDataDirectory does two unrelated things. First it checks that opening an ACE OLEDB connection to no_existe.accdb under carpeta throws. Then it calls AppDomain.CurrentDomain.SetData("DataDirectory", carpeta), opens |DataDirectory|\BaseDatos.accdb and asserts the connection is Open. The first half only checks provider behaviour, not our code. The second half changes process-wide state and never restores it, so other tests that resolve |DataDirectory| can behave differently depending on run order. That makes the suite order-dependent, and these tests are meant to be about comandas.

I'm removing the test entirely rather than trying to restore DataDirectory afterwards. Resetting it would still race with tests that run in parallel, and the checks add no coverage of our logic. The neighbouring tests, such as LaComandaDeCocinaSeParteSegunElModoDeImpresion, stay as they are. I still need to check whether any remaining test relied, probably by accident, on DataDirectory having been set by this one.